Each test class in the suite carries its own copy of the small UI and item lookup helpers: finding a widget under "UI Root", reading a label's text or a sprite's name, reading an item's count or level. Some classes borrow them from LevelTests instead, and many assertions still spell out the long GetComponent and ItemManager chains inline. The copies are drifting apart, for example Count taking an int in one class and an ItemID in another. The wanted outcome is one shared set of helpers used the same way everywhere, so the assertions stay short and read alike.

In this class, Find and Text forward to LevelTests, Sprite reads a UISprite's spriteName, and Count takes an int item id. One assertion skips the helper and reads ItemManager.instance.GetItem(ItemID.CUR_OPEN_LEVEL_ID).Count directly. Other classes define near-identical copies, and Find and Text are rooted at "UI Root/" there too. LevelGiftTests has an ItemID-typed Count, and the VIP tests call GameObject.Find inline. I could keep forwarding everything to LevelTests, but that ties unrelated classes to a test fixture. Instead I'll put Find, Text, Sprite, Count, Level and Panel in a static Tests.Ui class and pull it in with using static.

Count has to work both with raw ints and with ItemID values such as CUR_OPEN_LEVEL_ID and CoinDoubleSkill. Some callers cast to int explicitly and others pass the enum, so Ui needs an ItemID overload, since an enum does not convert to int implicitly. Every class that had local copies must drop them. Otherwise the local definitions shadow the imported ones and the drift survives. The existing assertions are the tests here: they should pass unchanged in meaning.